In the board refill code, a local Vector3 that holds the spawn position for a new piece is named `Set`. The name reads like a verb or type and hides what the value means. It should be renamed to say what it holds, with no change in behaviour.

In the refill branch of BoardController, a replacement piece is taken through GetEmptyBoardPiece and parented to the board. A copy of its saved initial local position is read from m_BoardPiecesinitPositionSave at Piece2Index, raised by 70 on y, and assigned as the piece's localPosition before the scale is reset. That raised copy is the point the new piece starts from above its slot. The current name, `Set`, says nothing about that, and it looks like a method name, which slows down anyone reading the swap logic that follows.

I only rename the local to `startPos`, which describes the value as the piece's starting position. Because Vector3 is a struct, the y offset still changes only the copy and never the saved array entry. The variable is local to this block, so no other code needs touching. Behaviour is identical, so no new test is needed. Existing refill behaviour, where a new piece spawns 70 units above its slot, should still hold.